The hull's keel strips below the waterline still draw with the topside material instead of the underwater one. The topside texture also runs upside down, putting the sheer low in the strakes and the waterline high. Both should read correctly on the hull.

Right now the triangle loop puts every triangle from idx into tris, whatever band its vertices are in. So band 4, the keel strips below the waterline, lands in the same list as the topsides and never reaches the underwater submesh. I'll send a triangle to under when band[a] == 4 and leave the rest in tris. I decide by the first vertex only, on the view that a strip's triangles share one band; a triangle that straddles bands would follow its first vertex. I still need to check that under becomes submesh 4 when the mesh is built.

The UV direction test has its comparison backwards. It keeps r when the low end of the span averages higher on the hull than the high end, so the ramp ends up flipped. Flipping the comparison to < keeps r only when the low end sits lower, so v rises toward the sheer. The guard against an empty lowN or highN stays as it is. A test should assert that submesh 4 is non-empty. It should also check that, among the outward-facing topside vertices, the one highest in z has a larger uv.y than the lowest.